The calls in this library to DBMsSQL.mProcDT pass the message and error code as out arguments. They need to match how that helper takes those two values, by reference, so the library builds again and the project's tests can run. Caller behaviour should not change.

Each of the three methods here sets up int? err = 0 and an empty outMessage, builds a Common, calls DBMsSQL.mProcDT and passes both values with out. Then it acts on the result. The first returns null when the table is null. The second and third look only at whether outMessage is empty, and the third returns 0 if it is not. The helper probably declares these parameters as ref, which makes out at these call sites a compile error. So the fix is to pass them with ref. Both variables are already assigned before the call, so ref is legal with no other edits. The starting values stay String.Empty and 0.

The other way would be to keep out and change the helper back. That is a broader change and might break its other callers, so I keep the helper as it is. One thing differs with ref: mProcDT now sees the values the caller starts with. That is harmless only if it overwrites outMessage or leaves it empty on success. I still need to check that, because these callers treat any non-empty message as failure. I also need to search for other mProcDT callers that still use out. The logic does not change, so the main check is that the solution compiles and the new SPCCPK tests build and run.